The welcome-back video offer ignores its configured play counts when the game checks it as a general video reward, so it shows at the wrong times. It should appear only at its listed play counts and then at every tenth play after that.

`VideoRewardOffer4` declares `CanShow` as `public virtual` instead of overriding the base method. Its body first calls `base.CanShow()` and then applies the `timesCanShow` rule. Because the override compiles once the keyword changes, `DataVideoReward.CanShow` must already be virtual. So the subclass method only hides it. Any caller holding a `DataVideoReward` reference, which is probably how offers are stored and queried, runs the base check alone and never sees the play-count rule.

The fix is to mark the method `override`. That is the smallest change, and it keeps the existing `base.CanShow()` gate. Casting at the call sites would only spread the problem. My test builds the offer with a diamond reward (probably needed so the base gate passes) and `timesCanShow` of 3 and 10. It calls `CanShow` through a `DataVideoReward` variable. It checks that 3 plays shows the offer, 4 plays does not, and 20 plays shows it, which covers the every-tenth repeat past the last listed count.